The vision plug-in's discovery services no longer build against the updated system API. The creation interface they implement is now called IDiscoveryCreationContext, and the Ethernet bus value is now AttrBusType.Lan. Discovery should keep turning third-party USB and network cameras into the right catalog items.

This discovery service implements CreateContentForResource, taking a backend, a resource and a creation parameter typed as IDiscoveryCreationHelper. In the bus switch it maps AttrBusType.Ethernet to EthernetCameraCatalogItem.Name, and USB to UsbCameraCatalogItem.Name. The API now exposes these as IDiscoveryCreationContext and AttrBusType.Lan, so the old names no longer compile. I retype the parameter and keep its name, helper, so the body stays as it is. The sibling discovery service has the same signature and needs the same edit. Any other references to the old names are probably elsewhere in the plug-in and still need a look.

A test should load every exported discovery service for the "niimaqdx" tag and expect exactly two. It should check that a non-NI Usb resource creates UsbCamera and a Lan resource creates EthernetCamera, both named by DriverItemName0. A PXI resource and an NI-branded USB resource should create nothing.